The a-preglvnzarab test for the entered-earnings report in the grid checks only the entered lines and the bonus sum. It never checks the total row that the grid adds. Without that check, a wrong or missing total, in amount or hours, would go unnoticed. The test should also confirm the total row's amount and hours.

Right now the a-preglvnzarab test opens the report for firm 941 and month M1 with output G. It counts the rows where xxxsum12 IS NULL, expecting 4 entered lines, and checks that the Iznos for Sif_Zarab '9402' sums to 5000. The total rows the grid lays out, marked by xxxsum12, are mentioned only to explain why they are filtered out. Their contents are never checked. The other report tests are being switched to read rows through ReportTests.Redovi, which drops those rows. So this test is probably one of the few places that can still check what the grid adds.

I'll add one assertion on the rows with xxxsum12 = 'S'. It adds t.Suma of Iznos and t.Suma of Sati over them and expects 5320, which is amount 5000 plus 320 hours. Summing the two columns keeps it to a single assertion. The message names both parts, so a failure shows what was expected.